On the extended stay screen, the '>' button next to the limit date does nothing. For accounts with a fixed period, it should move the limit date to the end of the next period: the last night of the next week (using the account's weekly start day) for weekly accounts, or the next month's last day otherwise. The '<' button should step back a week.

DateFowardButtonClick in the extended stay view model currently has an empty body, so clicking forward leaves AtLimitDate unchanged. I'll handle only accounts where EsFixedPeriod is true, treating a null as false. When EsPeriodLength is 1 the period is a week. I add seven days to AtLimitDate, use DateTimeExtensions.GetLastOccurrenceOfDay to find the EsWeeklyStartDate day at or before that date, and add six days. Anchoring on the start day rather than just adding seven keeps the result on a period boundary even if the current date sits mid-week. For any other length I take FirstDayOfMonth, add two months and subtract a day. That gives the next month's last day and avoids month-length problems such as AddMonths from the 31st.

The test continues the existing save scenario. It sets a Sunday-start weekly account with 2026-03-07 and expects forward to give 2026-03-14 and back to give 2026-03-07. Then it switches to length 2 and expects 2026-04-30. DateBackButtonClick must give that weekly step back, so its current body still needs a look.